The data-access classes carry redundant boilerplate. Load allocates a throwaway DataTable that is immediately overwritten by the query result. The insert-SQL builders assign the finished string to a temporary only to return it. This should be tidied across the entity classes without changing behaviour, so the code is easier to read.

In Load, the Master_VINNO class creates `new DataTable()` and then replaces it at once with the result of `con.ExecuteQuery`. The first instance is never used. The method that builds the INSERT text starts `varSQLInsert` as an empty string, assigns the concatenation, and returns it. The empty initial value is never used. I'll declare `dt` directly from the query result and return the concatenation directly. The same pattern shows up in Master_VC, Sys_Config, EcoSticker, Master_Printer, Log_Print, Mapping_RoleUser and Sys_FileAttach, and probably in more entity classes, so I'm applying it everywhere rather than in one file.

I'm keeping the SQL text, the "1 = 1" prefix, the parameter handling and the `Dispose` call exactly as they are. This is a cleanup, not a rewrite. Wrapping the parameters in `using` or rewording the queries would widen the scope. Behaviour should stay the same: the generated INSERT string must be byte-identical, and Load must still map only the first row and leave the object untouched when no row comes back. A test should compare the INSERT output for a few flag combinations, and check Load for both the empty and the single-row case.